With COMANDA2 enabled, the lines I pick for each printer in the printer setup don't come out on that printer when an order is saved from the comanda screen. If I choose BEBIDAS and COCINA for the first printer, a café americano and tacos should both print there. The setup should save the chosen lines in a form the comanda printing actually accepts.

When Aceptar is pressed, frmConfImpresoras builds selItems by wrapping each selected entry of lstLineas1 (and lstLineas2) in single quotes with a trailing comma. It then drops only the last comma, so PAN and CAFE are saved as 'PAN','CAFE' under LINEAS1 or LINEAS2. The reader, clsTermica.ImprimeComanda80Dos, adds its own quotes around that value to build IN('...'). The result is IN(''PAN','CAFE''), which doesn't match the intended lines, so nothing chosen gets printed. I'm fixing the writer rather than the reader. The reader's format probably matches how the key is meant to look, and changing clsTermica could affect other callers that I would still need to check. So I'll save the value without its first and last quote, as PAN','CAFE, and the reader's wrapping then yields a correct list.

Mid(selItems, 2, Len(selItems) - 3) starts after the leading quote and leaves off the closing quote and the comma. A single line such as 'PAN', becomes PAN. The Len > 0 guard still leaves the key empty when nothing is selected. The same edit goes on both list boxes, and the comment gets updated to describe the new stored form. The test should select two lines and a printer in frmConfImpresoras, then accept, answering the dialog through CortesTests.Contestando, which needs to become Friend for that. It should then run frmComanda2's Grabar with one item from each line and check that both appear in the printed text.